Layer-control pauses have no end-to-end test. A user can set a pause at a given layer, and it must appear in the sliced G-code right after that layer's marker. Nothing checks this today, so a regression in how layer-control data reaches the engine or how it is written into the output would go unnoticed until a print failed to stop. I want a test that slices a simple cube with a pause set at one layer and checks that the pause comment and pause command follow that layer in the G-code.

The test class already slices boxes through HySliceManager.DoSlice_Sync against an uninitialized Hy3DControl. That control has its m_Hy3DView set by reflection, and the device setting is loaded from the install's .def.json and restored in a finally block. I can reuse all of that: the same option and status setup, the same Box helper, and the same restore of settings.StrPathDeviceSetting. What is new is a pause registered through HyLayerControlManager.SetData(40, HY_LAYER_CONTROL_TYPE_PAUSE, 0) before slicing.

I'm setting adhesion_type to "skirt" so there is no raft. A raft would probably shift layer numbering and make the layer index ambiguous. A 20 mm cube is tall enough to have a layer 40 at typical layer heights. I assert on the exact substring ";LAYER:40\n;LAYERCONTROL:40:0:PAUSE\nM905 S1\n" from GetAllGCodeData. That checks three things at once: the marker appears at the right layer, the comment carries the layer, value and type, and the pause command follows immediately. A looser check that only looks for M905 somewhere would not catch the pause drifting to a neighboring layer. The exact strings are what I expect the program to hand the engine, so if the format is different the test will tell me, and I'll need to confirm it against the layer-control code.

Cleanup matters because these managers are singletons shared across tests. In the finally block I clear HyLayerControlManager, clear the cached G-code with ClearAllGCodeData, and reload the cached device setting. If I skipped this, the pause or the skirt override could leak into other slicing tests in the same run. I also assert SLICE_SUCCESS first, so a failed slice is reported as that rather than as a missing substring.